The admin pages write the "Photo", "News", "Meme", "Video" and "Menu" lists back into the shared cache after edits. Those entries then never expire, so the site can keep serving that data for as long as the process lives. After an admin update, these entries should expire on a fixed absolute schedule, like normally cached data.

In this page, the delete, edit and bulk-delete handlers store the updated photo list with the indexer, as in `_cache["Photo"] = advertise`. On a System.Runtime.Caching ObjectCache, an indexer set uses an infinite absolute expiration. So any entry an admin rewrites loses whatever lifetime the normal loading path gave it. It stays until it is evicted or the application restarts. I'll replace each indexer write with `_cache.Set` and a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. That matches the 27 hours used by the News, Meme, Video and Menu admin pages. I write the policy type fully qualified here, so no using directive is needed in this file.

Another admin page that writes the same "Photo" key uses one hour. Whichever page wrote last therefore decides the lifetime. That is probably worth a look. Any other indexer writes elsewhere in the project also need checking. A test should confirm two things: after each handler runs, the "Photo" entry carries a finite absolute expiration about 27 hours ahead, and the stored list reflects the edit.